Loading a project's property group from XML goes wrong. Whitespace and text nodes are stored as bogus "#text" properties. Element names are translated the wrong way. Values keep XML escaping instead of plain text. Saving also writes names that should be excluded. Round-tripping a project file should keep exactly the real properties, with their real values.

When LoadFromXml walks the children of a node, it keeps everything except comments, so a whitespace or text child lands in values under a name like "#text". It also looks up the key with GetElementName, which maps property names to element names. That is backwards: an XML element name has to be turned into a property name, so GetPropertyName is the right call. The value is taken from InnerXml, which keeps entity escaping such as "&amp;" rather than giving the plain text.

I will accept only XmlNodeType.Element, map the name through GetPropertyName, and read InnerText. The comment in GetElementName names the property-to-element table that LoadFromXml uses now, so I will change it to say element-to-property. On save, the loop over Keys should also skip any name in excludedNames, which the save path probably needs to respect. Tests should load XML with whitespace and escaped values and check the keys and unescaped values. A save test should confirm excluded names are not written.